Two problems affect how a property's items are sorted and stored. Assigning a property's own item list back to it does not cleanly replace the items. Sorting by number also misbehaves when several names are not numbers. With the float comparer, two non-numeric names each sort after the other, and a name does not even compare equal to itself. Self-assignment should leave the items unchanged. Non-numeric names should still sort after numbers, but among themselves they should follow a consistent text order.

`CompareFloatNumbers` returns 1 whenever the x name fails `double.TryParse`. Two unparsable names therefore give 1 in both directions, and a name compared with itself gives 1 rather than 0. That breaks the comparer contract, so a sort over several text names can produce an arbitrary order or fail outright. I want an unparsable x to return 1 only when y parses. When neither parses, the two names should fall back to `string.Compare`, which is antisymmetric and returns 0 for equal names. Numbers keep sorting before text.

The `Items` setter adds copies of the incoming items to `_items` while it loops over the value it was given. If the getter hands out `_items` itself, assigning `property.Items` to itself modifies the very list being enumerated, which probably throws. Building a fresh list before the loop fixes this, because the old list is then only read.

Tests should cover two things. Self-assignment must keep the sorted order "-1", "2.5", "x". The comparer must return 0 for a name against itself, and opposite signs for "x" against "y" in each direction.